The calendar row draws its events, but it cannot tell which event sits under a finger. So tapping or long-pressing an event on the row does nothing useful. The row should report the event that was touched. Drawing should also work for any calendar entry, not only the base event type. The app helper should be the one registered with the platform, rather than a private copy the row creates itself.

Right now the draw loop walks `_daySlots`, works out a `rectEv` for each event, fills the rounded rectangle and draws the title text. Then the rectangle is thrown away. Nothing can map a touch point back to an event. I plan to keep a per-row map of event to drawn rect in the partial class, and fill it during drawing. Tap and long-press handlers can then look up the event by location. I clear the map at the start of each draw, so events that scroll away or get deleted don't leave stale hit areas. I record each rect right after its text is drawn, which means the map always reflects what is on screen. Overlapping events are resolved by taking the last match. The last one drawn is probably the one on top, though that relies on dictionary order, which I should keep in mind.

`DrawRoundRect` currently takes `BaseEvent`. The slots hold `IEvent`, and the new extension members supply colour and dates for any `IEvent`, so I widen the parameter. I also take `_appHelper` from the Xamarin.Forms `DependencyService` instead of constructing `iOSApplicationHelper` directly, to match how `helper` is obtained. That only works if the platform registers the helper, which still needs a check. A test should draw a row, then confirm that a point inside an event's rect returns that event, that a point outside returns null, and that a redraw with fewer events drops the old rects.